The language selection page and the in-game menu have confusing local names. Some delegate parameters are named FButton, the same as their type. The language loop variable is a single letter l, which is easy to misread as 1. One sprite variable is called spritecomponent2 when it holds an animated sprite component. Clearer names are wanted, with no change in behaviour, so the menu code is easier to read and maintain.

In LanguagePage the Back button's SignalRelease handler is an anonymous delegate whose parameter is named FButton, the same as its type. The body never uses it and only calls OnBtnBack. I'll rename the parameter to b. The foreach over Language.GetLanguages() uses l, and l appears in the TryGetValue lookup and in several comparisons against LanguageCode values for RU, JA, ZH and ZH_TW. In a font that is a readability trap, so it becomes code. I keep the per-iteration copy curlang. Its comment says each button's delegate depends on holding its own language code, so folding it away would risk closures sharing one variable.

The same cleanup applies to InGameMenu. The Twitter, Facebook and Google+ handlers each have an FButton parameter, and these become b. spritecomponent2 holds an FAnimatedSpriteComponent, so I'll call it animatedcomponent. It is renamed in both the scale-up and the scale-reset blocks. I leave the missing null check, which the existing comment already points out, out of this rename. The edit only renames locals and parameters and changes no logic, so existing behaviour should still hold. A quick check is to confirm each language button still picks the right font and that the Back and social buttons still respond.